The timer app misbehaves when it runs under Mono. Dragging a timer button onto the start button never offers a move, so a timer cannot be started that way. Choosing Close from the tray menu before the main window has ever been shown throws the form away without the usual quit steps. Quitting after the window has been shown can hide the form again instead of ending. Under Mono, starting timers by drag and quitting from the tray should behave as they do on Windows.

TimerStartBtn_DragOver decides the effect from bit 1 of e.KeyState (the left button) and whether the data is a Button. Mono leaves KeyState at 0, so the effect is always None. Control.MouseButtons gives the live button state on both platforms, so I'll test MouseButtons.Left there and keep the Button data check. In the Closing handler, when eToQuit is set, a successful QuitApplicationOpe calls Application.Exit. That raises Closing on the open forms again. By then eToQuit has been reset to false, so the handler takes the other branch: it cancels and hides the window, and the app may not end. Application.ExitThread ends the message loop without going back through this handler, so I'll use that.

The tray-close case depends on the window handle. On Windows, Screen.GetBounds(this) in GetSize creates the handle as a side effect. Mono does not, so a form that has never been shown has no handle, and Close only disposes it without raising Closing. Calling CreateHandle explicitly at the start of GetSize gives the same behaviour everywhere. I'd rather not depend on GetBounds' side effect. I still need to check that GetSize runs early enough, probably from the constructor, and that creating the handle there has no visible effect. Tests should cover several things: a drag-over with the left button held gets Move, with Button data. Closing from the tray before the first show runs QuitApplicationOpe. A declined quit still cancels.